Units that spawn outside the lane system, such as summoned units, stone-event drifters or pooled units being handed out again, still have to pass a lane channel when their AI is set up or reset. Callers should be able to leave the channel out and get a sensible "no particular lane" behaviour.

Today `VSUnitAI.Init` and `Reinit` both require `chl`, so every spawner has to invent a value even when the unit has no lane of its own. The new AIs (`VSUnitAI_Stone`, `VSUnitAI_Summoned`, the summoners) and the `UnitManager` pool path, where a reused unit is Reinit-ed instead of getting a fresh AI, all make this worse. The simplest fix is to give `chl` a default of -1 on both methods, which is probably treated as "no channel" in the lane setup. That is better than adding more overloads, since `VSUnitAI_Summoned` already adds its own four-argument overloads.

One C# detail matters here. Default values bind to the static type at the call site. Subclasses that override `Init(enemyBase, player, chl)` without a default still need all three arguments when called through their own type. Calls through a `VSUnitAI` reference, like the pool's Reinit, get -1. Whether to mirror the default on the overrides still needs a look. A test should check that a unit set up with the channel left out ends up with the same state as one set up with an explicit -1, and that Reinit-ing a pooled unit works the same way.